In StarShakeScript, the shake routine decides whether to start from zero or from the configured rotation and position amounts by casting both enum values to int before comparing. That is noisy and hides the intent. The comparison should read as a plain enum check, with the behaviour unchanged.

Right now the coroutine that takes `change` and `time` sets up six starting values: `curRotationX/Y/Z` and `curPosX/Y/Z`. Each one is 0 when the change is `Change.Increase`, and otherwise the matching `RotateAmount*` or `PositionAmount*`. Every one of those six checks casts both sides to int. `change` is already a `Change`, and C# compares enum values directly with the same result. So the cast adds nothing and only makes a reader wonder whether it matters. I'll compare the enums directly in all six places and touch nothing else. `ControlAmountTime`, the later timing loop and the ternary results stay as they are.

The same tidying of redundant casts probably fits elsewhere in the project, for example `DirectionEnum` checks and `(Vector3)` or `as` casts. Those can be handled on their own. No edge case changes, because enum equality matches the equality of the underlying values. A test, if any, should confirm that `Increase` still starts from zero and any other value starts from the configured amounts.